The central stub that our API tests start runs without its test billing mode, so tests that touch billing against central cannot behave predictably. The shared central fixture should always launch the stub in that mode so every suite using it gets consistent billing behaviour.

Right now CentralApiFixture creates the releases directory and launches python3 on the stub's central.py. It passes the code, the host (from MELVAVEL_TEST_CENTRAL_HOST, or localhost), port 0, the releases folder and a central data folder under DataPath. It then reads the first stdout line and takes its last space-separated token as the port for CentralUrl. Nothing in those arguments selects a test billing mode, so the stub runs with its default billing behaviour. The simplest fix is one more argument on that command line. I prefer that to a new environment variable because every other stub option is already passed as an argument.

The stub has to accept this option. I still need to confirm that it does. If it rejects the option, it probably exits before printing the port line. ReadLineAsync then returns null, and the fixture fails with an unhelpful null error instead of a clear message. A test should check that the fixture still starts and resolves CentralUrl with the option present, and that billing-dependent tests run against the stub's test mode.